When a style names an edit tool such as CutLine for drawing, the tool is never created. CreateTool only builds classes that have a parameterless constructor, and this tool only has a constructor that takes the application. Tools like this should be built from their class name too, so that picking the style activates them and their status-bar hints appear.

CreateTool walks the types of the loaded assemblies. It returns Activator.CreateInstance(type) only for a type whose Name or FullName matches and that has a public parameterless constructor. Edit tools like CutLine probably need the Application to do their work, so they expose only a constructor taking Application. For them the match fails silently and null comes back. I want to keep the parameterless path first. If that fails for a matching type, I fall back to a constructor taking Application and pass m_Map.Application. I prefer this to adding an empty constructor to every edit tool, which would leave them without the application they need. A type that has both constructors still takes the parameterless one.

A test should draw with CutLine under stLinearStyle, move the mouse, and check that the status bar's MessageLabel reads "在线上单击断开". That text proves the tool was built with the application.